The profile helper that saves player values through PlayerPrefs claims to handle int, float, bool and string. The game only ever stores whole numbers and on/off flags, so the float and string handling is dead weight. Each save and load also runs through a long chain of type checks that is harder to read than it needs to be. I want the helper to support exactly int and bool, with bools still stored as 0 or 1, and with documentation that matches. Existing saved ints and flags must read back unchanged.

Right now SaveValue and ResolveValue in BaseProfile compare typeof(T) against int, float, bool and string in turn. Each branch calls the matching PlayerPrefs setter or getter, and any other type raises a NotSupportedException naming the type. Bools go through SetInt and GetInt as 1 or 0, with any nonzero value read back as true. Since only int and bool are meant to be used, I can cut both methods down to a single int path with a bool special case. I don't want to keep the four-way dispatch for two types.

For saving, I check whether the boxed value is a bool. If it is, I write 1 or 0. Otherwise I unbox it as int. For reading, I test the boxed default the same way. A bool default reads through GetInt with 1 or 0 as the fallback and compares the result against zero. Anything else reads as an int. The storage format for ints and bools does not change, so existing saves still load. With no NotSupportedException left, the System using can go, and the summary comment should say int and bool only. After this, passing a float or string no longer succeeds. It fails with a cast error, or with a null error for a null string default. So before landing, I need to search for every caller that passes float or string and move it to int or bool. Other files probably need exactly that.

Tests should round-trip an int and both bool values through SaveValue and ResolveValue. They should confirm that a stored bool is the int 1 or 0, and that a missing key returns the given default for both int and bool.